Today the driver app always talks to the fixed production API host that is hardcoded in its service URLs. We want to point it at a different server (a test or local instance), chosen via an environment setting at run time. This matters for development and testing. Paths and query strings should not change.

Every service constant in ServiceModel is an absolute URL on the production host, such as DOCUMENT_GET. Callers like the login, driver, event, recap, annotation and app-info models format these constants and then pass them to GetData. Write paths go through PostData. Both methods build a Uri straight from the formatted string, so the host cannot be changed without editing every constant. Rewriting each constant would be noisy and easy to get wrong. A better fix is to intercept in the two methods that actually send requests. At that point I read an environment variable, CONNECT_DRIVER_SERVER, which holds scheme://host:port. If the variable is set, I rebuild the URI on that base and keep PathAndQuery. If it is unset or empty, the URI passes through unchanged.

Escaped query values, like the Uri.EscapeDataString arguments in login, need to survive the rebuild. I should test that. I should also check whether any other method builds a Uri outside GetData or PostData, because such a call would bypass the redirect. A test should pin down three things: the unset variable leaves the URL alone, a set variable swaps scheme, host and port, and the path and query stay intact.